The exam interface form still imports the shared modules under the old csp-prefixed namespaces: cspEMRJiwon, cspModCommon, cspModComRecord and cspModComSpread. Those libraries are now referenced under the pelnodex prefix, so the form should import the same modules and classes under pelnodex names. That way it resolves and builds alongside the rest of the project.

Right now frmExamInterface imports cJHClass and modJFunction from cspEMRJiwon. It also imports modCommon from cspModCommon, modComRecord from cspModComRecord, and modComSpread from cspModComSpread, along with the cspModComSpread namespace itself. Other forms such as frmExamSetup are moving to the pelnodex prefix as well. In the same effort, a different file's modComRecord import is corrected from pelnodexModCommon to pelnodexModComRecord. That tells me each module lives in its own pelnodex assembly, so I keep the one-to-one mapping: pelnodexEMRJiwon, pelnodexModCommon, pelnodexModComRecord and pelnodexModComSpread.

I only swap the prefix. I leave the MySql import and the class declaration alone. Imported module members are called unqualified, so the form body should need no edits, unless some code qualifies a name with csp directly. I still need to search the project for any remaining csp-qualified references. The check is that the project compiles with no unresolved-namespace errors and the form opens as it did before.